Level handling breaks in several related ways. Deleting a portal or an actionable prop leaves stale references behind, so the deleted object can still be collided with or updated. Loading a level that is not the current one activates the wrong level's props. A level without a spawn fails when its props are activated. Unloading a level can fail while its props are torn down. Levels should load, unload and switch cleanly, and deleting any prop should leave no trace.

When a prop is removed, the code deactivates it, drops it from the level's props, and removes it from signProps only if its direct base type is Sign. A prop whose base type is Portal skips that branch, so it stays in signProps. Portal probably derives from Sign, since the same cast to Sign works for it, but BaseType only looks one level up. Actionable subclasses are worse off: their myDynamicObject stays in DOCollisionList and DOUpdateList, so the level keeps colliding with and updating an object that no longer exists. I'll treat Portal like Sign, and add an IsSubclassOf(Actionable) branch that removes the dynamic object from both lists. I use IsSubclassOf there, not another BaseType check, so deeper subclasses are covered too.

In the load paths, one branch calls ActivateCreatedPropsCurrentLevel(), which acts on whatever level is current rather than on the level just loaded. It should call newLevel.ActivateProps(). The other branch calls ChangeSignGroup(newLevel.spawn.signGroupID) without checking for a spawn, and without saying which level it means. I'll guard on newLevel.spawn and pass newLevel.name. ChangeSignGroup then needs an overload or parameter that takes a level name, which I still have to write.

In unload, levelList.Remove(levelName) runs before the loop over levelToUnload.props. Prop teardown probably indexes levelList by the current level name, so the entry has to stay until the props are gone. I'll move the Remove after the loop and after the currentLevel reset. Alongside this, the operation queue in GameManager must compare the operation type as well as the level name. Objectt and MyEditorGUI should drop themselves from their static arrays in OnDestroy.

Tests should cover deleting a portal and an actionable, loading a level without a spawn, and unloading the current level.